Issuing an electronic ticket fails when a line is exonerated but its tax percentage is zero. The gravado and exonerado totals for services and merchandise divide by ImpuestoPorcentaje, so these lines throw a division-by-zero error and the document cannot be generated. Such a line should count entirely as exonerated and contribute nothing to the gravado total.

A second problem is that the ticket's summary ignores the returned IVA. When TotalIVADevuelto is nonzero, it should be declared in the XML and deducted from TotalComprobante, so the total sent to Hacienda is correct.

Right now the ticket builder splits each service and merchandise line between gravado and exonerado with two ratios. The gravado share is (ImpuestoPorcentaje − ExoneracionPorcentaje) / ImpuestoPorcentaje, and the exonerado share is ExoneracionPorcentaje / ImpuestoPorcentaje. The filter for the gravado sums admits lines where ImpuestoPorcentaje is zero, provided ExoneracionPorcentaje is above zero and TarifaImpuesto is one of "02", "03", "04", "06", "07", "08" or "09". The exonerado sums admit any line with a positive exoneration. A line with zero tax and a positive exoneration therefore reaches the division with a zero divisor. Decimal division throws rather than returning infinity, so the whole ticket fails.

I want to keep the filters as they are, because they encode the Hacienda classification and changing them could move lines between categories. Instead I'll guard the ratio inside the projection. When ImpuestoPorcentaje is zero, the gravado factor becomes 0 and the exonerado factor becomes 1. The line's whole SubTotalSinDescuento is then reported as exonerated and none of it as taxed. That matches what a zero rate with an exoneration means: nothing is left to tax. Another option would be to skip such lines, but that would leave them out of every bucket. They have a positive exoneration, so the exenta and no-sujeta filters, which require ExoneracionPorcentaje == 0, would not pick them up either, and the totals would no longer add up to the subtotal. When ImpuestoPorcentaje is nonzero, the existing formula applies unchanged.

The nullable types need care. ExoneracionPorcentaje is nullable, which the filter's "?? 0" shows. If ImpuestoPorcentaje is null, the comparison with 0 is false and the original lifted division yields null, so behaviour there is unchanged. The conditional's branches must still type-check as nullable decimal, which the literal 0 and 1 allow. The same expressions appear in at least three other business-logic classes that compute the same totals: one using lisDet, one using fnd and mc, and one building dTotalGravadosNetos. I'll apply the identical guard in each so the documents don't disagree. Other places with the same division probably exist and still need a search.

The second issue concerns returned IVA. TotalIVADevuelto is probably filled in earlier in the resumen calculation, but nothing marks it as present or subtracts it. In XmlSerializer models the paired Specified flag controls whether an optional value element is emitted. Right after the totals are built and before the tax breakdown is assembled, I'll set TotalIVADevueltoSpecified to true only when the value is nonzero. That way ordinary tickets don't carry an empty zero element. I'll also reduce TotalComprobante by TotalIVADevuelto, since the returned tax is not part of what the customer pays. I still need to check that TotalIVADevuelto isn't already subtracted elsewhere, because a second subtraction would understate the total. I also need to confirm it is never null at this point.

The other file's hunk near line 398 likely makes the same TotalIVADevuelto adjustment for another document type. I should confirm that invoices and credit notes stay consistent with the ticket.

Tests should cover a line with ImpuestoPorcentaje 0, a positive ExoneracionPorcentaje and tarifa "02". It should generate without an exception, with gravado 0 and exonerado equal to its subtotal. A normal 13% line with a partial exoneration should keep its previous split. A ticket with nonzero TotalIVADevuelto should show the Specified flag set and TotalComprobante reduced by exactly that amount, and a ticket with zero should leave the flag false and the total unchanged.